The voyage drawing code inside the map control no longer matches the map object classes it builds on. Route lines, the vessel arrow and captain report markers have moved to a new constructor and method shape, and route drawing is now expected to follow the local ECA and China local ECA visibility options. Helpers outside the control also need to reach the per-voyage map objects. Bring the voyage map object up to date so voyages draw, redraw, update and answer click lookups as before, with route drawing honouring the ECA visibility settings.

Today `VoyageMapObject` builds two `RouteLineObject`s from the voyage's remaining and passed routes. It tells them apart with `showWayPoints` (false for the remaining route, true for the passed one) and gives both the voyage's `RouteColor` and `RouteOpacity`. `DrawVoyageRoute` then calls `Draw` on each with `RouteLineColor` and `RouteLineOpacity`. The vessel arrow is built with the previous object's `AisFeatureId`. Captain reports, vessel redraw and modify go through `Draw`, `Redraw`, `Modify` and `HasCaptainReportPointId` on the helper objects. Those calls follow the older shape of the helper classes, and the rest of the control is moving to the new one.

The route line now wants to know whether it is the remaining route, a sampling `interval`, and whether to draw as a rhumb line. Its `Draw` takes the two ECA visibility flags from `App.Option.MapOption` rather than a colour and opacity. So I pass `isRemainRoute: true` for the remaining route and false for the passed one, with `interval: 0` and `isRhumbline: false` for both. I leave it to the route line to work out styling from those flags. The remain and passed distinction used to be expressed as "show waypoints". It probably maps onto `isRemainRoute`, but I still need to check that the passed route keeps its waypoint markers under the new flag. The ECA flags are read at draw time, not cached, so a redraw after an option change picks up the current values.

The renames are mechanical. `AisFeatureId` becomes `VesselPointId`, which is also what the feature click handler now compares against through `x.VesselMapObject.VesselPointId`. `CaptainReportMapObject.Draw` becomes `DrawCaptainReports` and `HasCaptainReportPointId` forwards to `HasPointId`. `Redraw` and `Modify` on the vessel become `RedrawVessel` and `ModifyVessel`. I keep the wrapper method names on `VoyageMapObject`, such as `HasCaptainReportPointId`, because the click handler calls them by those names. I could expose the helpers directly instead, but then every caller would have to change.

Both `VesselMapObject` and `VoyageMapObject` go from private to internal. Code elsewhere in the namespace that is probably outside `MapControl`, such as the AIS arrow code that now constructs `VesselMapObject` directly and the route controller, needs to name these types. I also add a get-only `LineStringIds` list so the route controller, through `VRC.GetLineStrings`, has somewhere to record the route layer ids it last drew. Being get-only, the list can be cleared and refilled but never replaced, and nothing here fills it yet.

Some existing behaviour is untouched and I should not mistake it for a fix. `DrawVoyageRoute` still appends to `LayerIds` on every call, so drawing twice records the same ids twice. The vessel layer is still never added to that list. The ECA options are static settings, so the same pair of flags goes to both route lines. The vessel arrow still reuses the previous `LayerId` and the point id when rebuilt, so a rebuild keeps the same feature id for click lookups.

Other files must move together. The property-change handlers call `Initialize` in place of `Update` and `UpdateRoute`. The feature click dispatch uses the new id accessors. The options go through `App.Option` and the view model through `ViewModel`. A test should pin down four things. After construction and `DrawVoyageRoute`, `LayerIds` holds the remaining, passed and captain report layer ids in that order. The ECA visibility values reach both route lines. A click on a vessel's `VesselPointId` resolves to that vessel. `HasCaptainReportPointId` returns true exactly for that voyage's report point ids.